In the mode-2 arrow correction logic, a local float named offsetAngle1 holds how far the arrow's clamped offset angle has moved since the previous frame. The name hides that meaning and is easy to confuse with offsetAngle next to it. It should get a name that says what it measures, with no change in behaviour.

Inside Mode2Arrow, offsetAngle is the absolute clamped arrow offset. offsetAngle1 is the absolute difference between _fPrevOffsetAngle and that same absolute clamped value. So it is a per-update change in angle, not an angle. Later, when isFirst is false, it is compared against LockArrowAngle (less than or equal) to decide whether to schedule delayCorrectEnd. With the current name, a reader could think the lock threshold applies to the angle itself, when it actually applies to how much the angle changed. I'll rename it to offsetAngleChange and leave every expression and condition exactly as it is.

The same pass clears out vague locals elsewhere: story, n, ob, v3, vecv3, target0 and c. GameScene2 also drops redundant casts on GetComponent<SmoothFollowS>. The rename is local to one method, so nothing else should need to change. Arrow lock timing should stay identical. A quick play check that the correction still ends after a steady hold should be enough.